Refreshing the ranking board in the board channel breaks in two ways. It fails when the channel holds messages older than two weeks, which Discord will not bulk-delete. It also fails when a ranked player has left the server. The board should be cleared and reposted every time, whatever the age of the old messages. Departed players should simply be left off the board, and their temporary rank files should still be cleaned up.

Before posting fresh cards, the command fetches up to 51 recent messages from channel 345368216513806341 and passes them all to the text channel's DeleteMessagesAsync. Bulk delete only accepts messages younger than fourteen days, so a board that has sat untouched for a while makes the whole clear fail. I'll split the fetched messages on CreatedAt against now minus 14 days. The younger ones still go through DeleteMessagesAsync, and the older ones are deleted one by one with DeleteAsync. Deleting everything singly would also work, but it means far more requests for the common case. If every message is old, the bulk call gets an empty set. I'd want to confirm the library tolerates that, probably with a quick test against a channel holding only old messages.

For each rank file, the code looks up the member with Context.Guild.GetUser, casts the result and asks its Guild for the user again. When the member has left, GetUser returns null and dereferencing .Guild throws. I'll call GetUserAsync on the guild directly. When it returns null, I delete the temp file and continue, so stale files don't pile up. A test should cover a rank file for an absent ID and check that the board still posts and the file is gone.